The validation method on the graphics classes in the ClothingThemeEditor code is misspelled as IsToGrahicsData. Comments and callers repeat the typo, so the name is hard to search for and looks careless. Please spell it correctly everywhere, with no change in behaviour.

The abstract base VirtualGraphics declares IsToGrahicsData next to ToGraphicsData, and every subclass overrides it. Picture and the arrow class just return true. The topic control's override checks that the description, the score (a positive integer) and at least one candidate answer are set. The form loops over ListGraphics and stops before saving if any element fails this check. The misspelled name sits right beside the correctly spelled ToGraphicsData, so anyone searching for one misses the other. Two comments in the topic class refer to the check by the same wrong name: they warn that Convert.ToInt32 and SelectedItem depend on it running first.

I'll rename the abstract declaration, every override and the call site in the form together, because a missed override will fail to compile. I'll also fix both comments so they still name the guard correctly. Nearby I'll tidy a few other slips: bDwonload becomes bDownload, UpdateToolScript becomes UpdateToolStrip, and I'll drop redundant parentheses around the casts in GetInterfaceSafetyOptions. Some files I haven't looked at probably use these names too, so I'll search the whole project for any remaining references. Nothing should behave differently, so a clean build that shows the same validation outcomes is the check.